Several helper members leave things undone. GetCommonVideoFolder accepts subfolder and create but ignores both, so callers always get the bare video folder and nothing is created. The Run-key autostart property and the video folder lookup open registry keys and never close them, leaking a handle on every call. The log file listener does not get the trace output options the caller asks for. A catch block that reports errors through the tracer can itself throw if no tracer exists yet. All four should behave as their signatures and callers expect.

GetCommonVideoFolder reads "My Video" from the HKCU Explorer Shell Folders key, falling back to the Personal folder plus "My Videos", and returns that value directly. Its subfolder and create parameters are never used. A caller passing a subfolder name and create true gets the parent folder back and no directory appears. I want the method to honour both: append the subfolder when one is given, and create the resulting directory when asked to and it does not already exist.

For the subfolder check I'll use the IsNullOrWhiteSpace string extension rather than string.IsNullOrWhiteSpace. It is probably an extension in the project, so it is null-safe when called on a null receiver, and the default subfolder is null. I still need to confirm that extension is in scope in this file. A whitespace-only subfolder is treated as absent, so the method returns the base path. Directory.CreateDirectory is a no-op on existing paths anyway, but the Exists guard makes the intent clear. When create is true and no subfolder is given, the base folder itself gets created if missing, which seems reasonable.

In the same method, and in both accessors of the autostart property, RegistryKey instances are opened and dropped without disposal. I'll wrap each in a using block. In the getter the early returns sit inside the using, so the key is released on every path. When OpenSubKey returns null, a using over a null reference is fine, and the existing null checks stay as they are. The setter keeps its current behaviour: it writes the entry assembly location for true, deletes the value without throwing when false, and does nothing if the Run key cannot be opened. In GetCommonVideoFolder I read the value into a local inside the using, so the key is closed before any file system work.

In the log setup, the TextWriterTraceListenerWithTime is built over a FileStreamWithBackup, but its TraceOutputOptions are never set. The traceOptions value in scope there is meant for it, so I'll assign it right after construction. Before that fix the listener uses its default options. Nothing else about that setup changes: AutoFlush stays on and the listener is still not added to Trace.Listeners.

Further down, a catch block reports errors through AppHelper.Instance.Tracer.TraceEvent. If the tracer has not been set up, for example when logging was never initialised or failed, this throws a NullReferenceException from inside the catch and hides the original error. A null-conditional call is the lightest fix. The error just goes unreported when there is no tracer, which is better than replacing it with a new exception, and the finally block still runs.

Tests should cover these cases. GetCommonVideoFolder with a null or blank subfolder returns the base path. With a subfolder, it returns the combined path, and with create true that directory exists afterwards. With create false, it creates nothing. Setting the autostart property to true and reading it back gives true, setting it to false gives false, and repeated toggling does not fail. A configured log file writes entries that reflect the requested output options. The error path runs cleanly when Tracer is null.